In the KUDiR module, the local list that feeds the object filter combo box has the vague name `obj`, even though it holds a whole collection of objects. The wanted outcome is a clearer name, so that the setup code reads plainly and is easier to maintain, with no change in behaviour.

Right now the setup code takes `TeltaRexData.Objects`, keeps only the entries with `Status > 0`, and turns them into a list. It puts an "Все" entry with `ID = 0` at the front and binds the list to `kcbObject` as its `DataSource`, with `ID` as the value member and `DisplayName` as the display member. The local is called `obj`. That reads like a single object, and it sits right next to the `Object_v3.GetObjects()` call and the `new Object_v3` entry, which makes the code harder to scan.

I am renaming the local to `objects` and updating both of its later uses, the `Insert` call and the `DataSource` assignment. The filter, the ordering, the placeholder entry and the binding members all stay exactly as they are. The variable is local to this method, so nothing else needs to change. There is no new behaviour to test beyond checking that the combo box still lists "Все" first, followed by the active objects.